Estimating firmware update time can fail on a communication medium that the update-time tables have no row for. The lookup indexes the table directly, so an unlisted medium probably throws. Such media, including the newly mapped serial one, should get the tables' Unknown estimate instead of breaking the estimate.

GetUpdateTime picks a table by generation, style and wireless support, then indexes it by medium. When generation or style is null it returns OldGenerationDevices[medium] directly, and the other paths probably index a table the same way. The mapper in the UI layer now sends more UI media through, such as WiredSerial to Serial. It also already maps Paeds and NeuroL to Unknown, calling Unknown the tables' row for a medium they do not know. If a table lacks a key like Serial, the indexer probably throws KeyNotFoundException.

The tables hold the same media, so I check the medium once, against OldGenerationDevices, before any branch. If the key is absent I replace the medium with UpgradeCommunicationMedium.Unknown. That is simpler than a TryGetValue at every lookup, and the summary says the tables hold the same media. It relies on every table having an Unknown row, which I still need to confirm. Tests should check that an unlisted medium returns the Unknown row across generations, and that listed media are unchanged.